Several view models and services in the client, including this AmendAgreement view model, carry using directives for namespaces they no longer reference. This produces compiler and IDE noise and hides the real dependencies of each file. Drop the unused imports so each file lists only what it actually uses.

This AmendAgreement view model imports Common.Data.Branch, Common.Data.Navigation, Common.Data.AmendAgreement.BreMetadata and Common.Util.FormatSource.ADateTime. None of the types it uses appears to come from them, probably left over from earlier code that has since moved or gone. Stale directives like these make the file look as if it depends on branch data, navigation data and date formatting when it probably does not. They also keep the IDE warnings on.

I will remove only those four and keep Common.Data.AmendAgreement, which the file still needs. I will not reorder or regroup the remaining directives, because that would hide the real change. The same cleanup applies to the sibling files that carry stale imports. The main risk is an extension method or attribute that resolves silently through one of these namespaces, so the check is simply that the solution still builds with no new errors. No behavioural test is needed.